Callers of the record-lookup helpers (FindCibRec, FindCibRecord, FindRecNumOfId, GetParamIdFromString) refer to the record-numbering base of CVOptBase under many different names, such as OneBased, cvBase0, cvBase1, OptBase1, CVOptValue1 and CVOptEasyAccess. It is hard to tell which base a call uses. Every call site should name only zero-based or one-based in one consistent way, and each lookup should return the same record as it does today.

In the Tx9100 emergency-profile check I turn the other network's zone and dedicated channel number into a channel ID with FindCibRec. I then look that ID up with FindRecNumOfId, first in the T9k channel item and then in the general channel item. All three calls pass CVOptBase.OneBased. The field reads that follow use the returned record number directly and treat -1 as "not found". Other tiers ask for the same thing under other names. CVRecsSingle, CV_SORTOPT_REC_NUMBER, CVOptValue1, OptBase1 and CVOptEasyAccess all appear where the result is used as a one-based record; the T8200 startup code subtracts 1 from it, and one comment says CVOptValue1 gives a 1-based result. cvBase0 and cvBase1 appear in the function-key parsing. With this many names for two ideas, a reader can't tell what a call means, and a wrong one is easy to pick.

I point every call site at two names, optBaseOne and optBaseZero. I avoid keeping the old names as extra aliases, because that leaves the confusion in place. In this file that means replacing OneBased in all three lookups; the -1 checks and the network-ID comparisons stay the same. One caller needs a look: the BCD event code passes CVOptNone, which I map to optBaseOne. I have to confirm that both produce the same numbering. I also need to update the remaining references elsewhere in the project, and the comments that still say cvBase0 or CVOptValue1. Tests should confirm that FindCibRec and FindRecNumOfId return the same record, and -1 on a miss, as before. They should also check that GetParamIdFromString with the zero base still turns "Preset 1" into 0.